Two things go wrong around items and the battle result. Blasts bought and picked in the item select are counted twice: once when they are chosen, and again when they are fired in the level. The paid retry on the battle result takes the doubloons but never replays the level. The fix should charge a blast once, make retry restart the level after charging, and let the item select offer its shop after the first finished level.

Right now `itemUsed` takes one from the owned count in PlayerPrefs whenever a blast slot fires. The item select probably already takes the item from the owned items when it is put in a slot, so a player who owns two banana blasts ends with one fewer than they should after the blast fires. Only the item select should charge for it. In `itemUsed` a blast then just counts `nbBlastUsedInGame`, sets `inBlast` and records `currentBlastInAction`. The comment there needs to say that the count is already taken. The tests have to change with this. The J33 test goes through the item select and checks that `banana_blast` is at 0 after choosing and is still 0 after firing. The one-blast-a-turn test should no longer give owned counts or check them.

`retry` takes off the price and then waits 0.3 seconds before it calls `fadeIn` on "fondu". popupBattleResult starts this coroutine and then hides itself, which stops its coroutines, so the wait never ends. I call the fade first and yield after it. A test should click btRetry with 100 doubloons, then check that 90 are left, that the generator is a new one, and that txtTurn reads 20.

The item select should only offer its shop (myItem) once a level is finished, so the end of the battle sets "firstPlay" to 1 there. This likely needs the generator to fall back to "lvl1" when "typeLevel" is not set.